When a licence file is chosen in the licence authorisation screen, the SYSTEM and CAPACITY data-block copies should be written into the application's Temp folder. On a case-sensitive file system the path spelling misses that folder, and these copies should be created reliably.

Right now, once a licence file passes its checks, the code builds System_ldt_file_name and Capacity_ldt_file_name as CurrentDIR plus "\\temp\\" plus a random file name, and then creates and writes those files. Windows ignores the case mismatch. On a case-sensitive file system, "temp" and "Temp" are different directories, though. The folder the application sets up is probably spelled "Temp", so these writes can land in a directory that does not exist. Correcting the spelling to "\\Temp\\" in both places is the smallest fix. I still need to check whether any other place builds this path.

A test should select a valid licence file and confirm that both copies exist under their stored names. It should also confirm that the CAPACITY copy matches its block byte for byte, and that cancelling the confirm step deletes both copies.